There is no test that covers closing the CBS main screen while a record is still being edited. The screen should then ask whether to save. Answering Yes should close it and leave the CBS record unlocked, so a lingering lock never blocks other users after an ordinary close.

The existing tests in this class build a CBS with Db.NewCbs, open frmCBSMain through Program.CreateScreen, and drive toolbar buttons on the UI thread with Ui.Run and Ui.Get. None of them closes the form while it is in edit mode, so the path where the form prompts to save and then releases the record lock is never exercised. I want a test that enters edit mode with tsbEdit and closes with tsbClose, pre-answering the save prompt with Ui.Answer(DialogResult.Yes). It should then check that the form is disposed or hidden, and that LockedBy(iCbs) returns an empty string once Ui.Run has finished.

Along the way I also minimize and restore the form with tsbMinimize and tsbRestore, checking Visible each time. That way the lock has to survive a hide and show before the close. I make the lock check outside Ui.Run, so it runs after the whole form flow has completed. This is only a test addition, so no production code changes.